The code that reads the lab request rows carries redundant explicit nullable casts, such as `(int?)null`, in the conditional expressions that map DB nulls. The project targets a C# version with target-typed conditionals, so the casts are noise. They should go, leaving the same behaviour with cleaner, consistent code.

In the reader loop, each nullable column is read with a conditional: if `reader.IsDBNull(i)` it yields null, otherwise it calls the typed getter. For `receptionNoteId`, `birthDate`, `sex` and `requestDate`, the null branch is written with an explicit cast to the nullable type. In older C# that cast was needed, because a conditional between `null` and an `int` or `DateTime` had no natural type. The declarations are all explicitly typed (`int?`, `DateTime?`, `bool?`), so with target-typed conditional expressions (C# 9 and later) the compiler infers the nullable type from the declaration. The casts add nothing. The string columns already use a bare `null`, so dropping the casts makes all the lines read the same.

I will keep the explicit types rather than switch to `var`. With `var` the target typing would no longer apply. Before relying on this, I need to confirm that the project's language version is at least 9, because otherwise the build breaks. Runtime behaviour does not change, so a successful compile is the real check. An existing test reading a row with null and non-null values in these columns would confirm the same values come through.